ModifierStatutEcheancesContrats is the only contract operation whose businessResult is a plain input instead of an out parameter. The client proxy sends it with modifier None and never reads it back, so callers get no business outcome from the service, and success is signalled only by the absence of an exception. It should return businessResult the way the other operations do.

In this wrapper, ModifierStatutEcheancesContrats takes businessResult as an ordinary argument and hands that same instance to InnerInterface on each retry attempt. Whatever the service decides never gets back to the caller, because the channel proxy wraps the parameter with SingleChannelCallParameterModifier.None and never reads it back. Siblings like AnnulerComptabilisationAutomatiqueEcheancesContrats and ObtenirDerniereDateFactureComptabilisee already use out BusinessResult. The fix is to make this one match, not to keep the by-value form and work around it.

The change has to be made consistently in several places. Both service contract interfaces need the out parameter, and so do this wrapper and the other retrying wrapper, with the old "unlike the other operations" comments rewritten. The channel proxy has to assign default at the start of each attempt and use the Out modifier. The server implementation and every caller probably also need updating and still need a look, since callers that pre-create a BusinessResult will stop compiling. The HashSet behavior does not change. A test should check that a business result set by the service reaches the caller.